The bezel studio code assigns the return values of several Rhino document calls to local variables that are never read afterwards. In this panel these are the `x` values from deleting gems and from `EnableIntermediatePoint` in the four intermediate-point and auto-size toggle handlers. The same thing happens in a sibling class with `Show`, `Add`, `Delete`, `ModifyAttributes` and `Replace`. The compiler flags these as unused variables, and a reader is led to expect a check that never happens. I want these warnings gone without changing what the handlers do at runtime, so the bezel studio builds cleanly.

In this panel, the gem-clearing loop calls `Rhino.RhinoDoc.ActiveDoc.Objects.Delete(item.GetId(), true)` for each gem and stores the result in `x`. Nothing reads `x`. The four toggle handlers do the same thing with `bezelUIs[currentBezelIndex].EnableIntermediatePoint(...)`, each passing a different `IntermediatePoint` value (Bottom, Out, In, Top) together with its switch's `Value`. After the clearing loop, the code resets the selector. After each toggle handler, it redraws the views. No branch reads the stored result.

The fix is to call these methods as plain statements. Discarding with `_ =` would also work, but it suggests the result was deliberately considered. Dropping the assignment is simpler. I am not adding result checks such as logging when `Delete` returns false. That would be a behaviour change, and it would need a decision about what a failed delete or a failed enable should mean for the UI. That belongs in a separate change. The arguments stay exactly as they are, so the Delete still passes `true` and each toggle keeps its own enum value and switch.

One edge case is whether `EnableIntermediatePoint` has side effects the assignment was somehow relied on for. It doesn't. The call still runs, and only the binding goes away. The `currentBezelIndex = 0` fallback before each call stays as it is. So does the surrounding control flow.

The sibling class in the bezel studio namespace has the same pattern: `success`, `id`, `result`, `deleted`, `modified` and `replaced`. It should be cleaned up the same way in the same change, keeping the existing `DocumentCollectedException` handling. No logic test can tell the two versions apart. The check I'd make is that the project builds without the unused-variable warnings for these locals. A quick manual pass should confirm that toggling each intermediate point and clearing gems still updates the viewport.